The builders for the easy-setup, folder-choice and passphrase wizards each set their own docking on the control they hand to a wizard step, while the folder-choice panel sets none. Layout of step content should follow one consistent rule owned by the wizard that hosts the step, not vary from builder to builder, so every step looks the same.

Today BuildEasySetupWizard gives its Label Dock = DockStyle.Fill. BuildFolderSelectionWizard's review Label is also Fill, but its "choose" Panel has no Dock. BuildPassPhraseWizard docks its password TextBox to Top. So each builder decides how its content sits inside the step, and they do not agree. I want the builders to only create and wire their controls, and leave placement to whatever hosts the WizardStep content. I am dropping the Dock settings rather than adding one to the Panel, because adding it would keep layout in every builder and repeat the same problem in the next wizard. The behaviour of the controls stays the same: SaveBackupset still gets the documents path or the chosen folders, the review text is still rebuilt in VisibleChanged, and the passphrase is still passed to ProtectString.Protect.

I still need to confirm that the Wizard or WizardStep host sizes and places its content. If it does not, a Label created in code with no Dock may cut off its text, for example a long documents path or a long folder list. The TextBox could also end up at its default size. A test should build each wizard, check that the content controls keep the default Dock, and check that once a step is shown the content fills the step area and the full review text is visible.